On the vehicle select screen, leaving while a locked skin is on display should put the player back on the skin they actually have selected. Today it reverts to whatever skin was loaded when the screen first woke up. So if the player picks and saves a new unlocked skin, reopens the screen, browses to a locked one and leaves, the material snaps back to the stale original skin instead of the saved one. The screen's own index also stays on the locked skin. The revert should always land on the last saved choice.

In OnDisable the screen checks whether `_skinCollection.Skins[_index]` is locked. If it is, it sets `_materialToChange.mainTexture` from `_skinCollection.Skins[_initialIndex]` and returns without saving. Otherwise it writes `_index` to PlayerPrefs under "skin-index". The catch is that `_initialIndex` is only assigned in Awake, so after the first save it no longer matches what is stored. A later revert from a locked skin brings back the Awake-time skin, which disagrees with PlayerPrefs. The early return also leaves `_index` pointing at the locked skin, so the next time the screen opens it probably starts on that locked entry while the material shows a different one.

I could re-read PlayerPrefs inside the locked branch. Simpler is to treat `_initialIndex` as "last committed index": set it to `_index` right after the successful save, and in the locked branch reset `_index` to `_initialIndex` before restoring the texture. Both fields then stay consistent with storage. The header comment and the field summary should say "loaded or last saved" instead of "loaded at start". A test should save skin B, then disable on a locked skin C. It should check that the material shows B's texture, that `_index` is B, and that "skin-index" still holds B.